In the test harness, a test that expects a message box button the dialog does not have fails with a bare "sequence contains no matching element". That says nothing about which dialog appeared or what it said. Also, windows left open by an earlier test can leak into the next one. Failures should name the dialog, and each test should start with no stray windows.

Right now Click takes the first Button in dialog.Controls whose Text equals the wanted text and calls PerformClick on it. If no button matches, First throws with no context, so a test that meets an unexpected warning or error box gives me nothing to debug. I'll look for the button with FirstOrDefault instead. If it finds none, I throw an InvalidOperationException that names the dialog's type, its title and the missing button. It also includes MessageText(dialog), because on Mono the message is drawn, not held in a label. That way the failure shows what the app actually asked.

Start runs once per test. The new editor, board and print tests each start the main form and then open default-instance forms. If a test fails partway, a form can stay in Application.OpenForms and steal dialogs or focus in the next test. So Start first disposes every open form, snapshotting the collection with ToList before it disposes any, since disposing changes it. Disposing rather than closing also skips any save prompts on close, which would need answering. A test should check that a missing button names the dialog's title and message.